In the dialog that prints barcode labels for a product's colour and size variants, the dropdown where the user picks how many labels to print (from "1 etiqueta" to "10 etiquetas") is called "categorías" internally. The name is misleading. Anyone reading the printing code or the UI tests will expect a category selector. In the product page, the handler for the "Agregar todos los talles" link also still has a default, meaningless name. Both should be named for what they actually do. The form should look and behave exactly as it does now.

The label dialog's designer builds a RadDropDownList named cboCategorias. It has ten items: "1 etiqueta" through "10 etiquetas", each tagged with the matching number "1" to "10". The first item starts selected. The control has the text "1 etiqueta", the Material theme, location (12, 573), size 266×36 and TabIndex 150. In the code-behind, the print routine reads int.Parse(cboCategorias.SelectedItem.Tag.ToString()) into cantidadCopias, and that value drives how many copies are printed for each checked colour/size combination. Nothing about the control relates to categories. The name is probably a leftover, and it makes the copy-count logic harder to follow.

The fix I want is a pure rename to cboCantidadEtiquetas, applied consistently. In the designer that covers the field declaration, the constructor call, the ISupportInitialize BeginInit/EndInit casts, the section comment, every Items.Add, and the layout and theme assignments. It also covers the Controls.Add call and the Name property string. The Name string is the part I can't get lazy about. A rename through the IDE updates the field, but whether it also rewrites the literal depends on how the rename is done. The UI tests look controls up by a name string, C<RadDropDownList>(d, "...").

I'm not adding a comment next to the old name, and I'm not wrapping the Tag parse in a helper property. Either would leave the misleading identifier in the designer and in the test strings, and the name is the actual problem. The items, their tags and text, the default selection and the layout values all stay exactly as they are, so the form looks the same. I also don't see any event handler wired to this dropdown. I'll still check the code-behind for anything subscribing to it by the old name before I'm done. I'll also check the form's resource file for stray entries keyed on cboCategorias.

The same cleanup applies on the product page. lnkAgregarTalles has its LinkClicked wired to linkLabel1_LinkClicked, which just calls AgregarTodosTalles(txtTalles). I'll rename the method to lnkAgregarTalles_LinkClicked and update the designer's event subscription to match. The tests invoke event handlers by method name through Ui.Evento, so that string changes too. While I'm in that page, a few small readability fixes fit the same spirit. The two temporaries around the AddColor/AddTalle calls add nothing, so I'll pass formAdicionar.TextoIngresado and formAdicionar.ValorIdentity directly. In the duplicate check, idNoTrim and displayNoTrim hold trimmed values, so their names say the opposite of what they contain; they become idTrimmed and displayTrimmed. I'll also reword the ZPL escaping comment so it refers to the three text lines it actually covers.

The risky part is that none of the string-based lookups are checked by the compiler. If I miss one, the build still succeeds and only a test run fails. After renaming, I'll search the solution for cboCategorias and linkLabel1_LinkClicked and expect zero hits. Some other form may well have a real category dropdown with the same name, so I'll confirm each hit is in this dialog or its tests before touching it.

For tests, the existing flow is enough once its strings are updated. The label-printing test opens the dialog and unchecks one size. It then finds the quantity dropdown by its new name, sets SelectedIndex to 1, and clicks Aceptar and then Cancelar. That pins both that the control is reachable under the new name and that the print path still reads its Tag. The product test that clears the colours and then adds every size through the link's handler should still pass against the renamed method name. That confirms the renamed handler still calls AgregarTodosTalles.